When a bot is blown off the battlefield while tumbling, a corpse later placed in the slot it used to hold does not stay put. It moves or changes as if it were still tumbling. A corpse should lie still where it was dropped, keeping its type and position.

NanoBot objects appear to be reused: one that is knocked off the field can be turned back into a corpse through the reset path that sets nextActionAt, scrapPile and dragLinked. That reset never clears the tumbling state. A bot thrown by an explosion and lost off the field can therefore come back as a corpse that is still marked as tumbling. Later frames keep applying the fall or tumble handling to it, so it drifts away from its position or stops being found at it. The simplest fix is to reset tumbling = false together with the other per-life fields in that reset. Clearing the flag somewhere else, such as at the place where the bot leaves the field, would leave any other reuse path open to the same fault.

The test starts a battle with a home and a weak enemy and lets two turns pass. It then sets off an enemy blast at (20, 12), just south of the home, and lets the game run to turn 14. After that it adds a corpse at (38, 40), which probably lands in a reused slot. The test checks that at turn 20 the object is still a corpse, keeps its position, and is still the one CorpseOrBotIn returns for that spot. I should also look at whether any other per-life field on the reset path is missing.